The dashboard code that refreshes the graph axis steps carries explicit casts to double that add noise and trip analyzer "redundant cast" hints. As part of a wider tidy-up of the UI project, this should read cleanly while the graphs behave exactly as before.

When the selected import changes, or either graph's LabelsStep no longer matches the dashboard view model's step, this block sets LabelsStep and TicksStep on ExtractionGraph and ImportGraph from dashboardViewModel.ExtractionStep and ImportStep, casting each value to double first. The casts are probably redundant. I need to confirm the types of ExtractionStep and ImportStep. If they are double, or integer types that widen implicitly, the assignments compile without the casts and give identical values. If they turn out to be decimal, removing the casts breaks the build, so that check decides whether this is safe. I am not touching the condition or when the block runs. Only the four assignments change.

It belongs with the other small cleanups going in alongside it: dropping an (object) cast on GetValue, fixing the indentation of a constructor, inlining a throwaway test variable in the protocol setter, and renaming val1 and val2 to pathOrder and nameOrder in the document sort. None of these should change behaviour. The check is that the project builds without new warnings. After switching imports, the extraction and import graphs should still show the same label and tick spacing.